The list cell that shows a label beside an on/off switch still colours the switch from the old "TaxiHailColour" resource key. The app's resources now use the BeltaFen names, so the switch should pick up the app colour under "BeltaFenColour". The file also carries an unused using of BeltaFen.Core.Responses.

The cell builder binds the label's text to "Display" and sets its font through a dynamic "NormalFont" resource. It binds the switch's IsToggled two-way to "Value" and sets its OnColor through a dynamic resource keyed "TaxiHailColour". Elsewhere the resource names are moving to the BeltaFen prefix; the loading page, for instance, now expects BeltaFenColour and BeltaFenFontColour in app resources. If I leave this key alone, a dynamic resource that finds nothing probably doesn't throw. The switch would just silently fall back to its default on colour. That makes the mismatch easy to miss, so I rename the key. I also fix the comment that names it, and I drop the Responses using, which nothing here references.

I keep SetDynamicResource rather than reading the colour once at build time. That way a later change to the resource still reaches cells that are already built, which is what the comment promises. I still need to check that the app's resource dictionary really defines "BeltaFenColour" and no longer relies on the old key. A test should confirm that a built cell's switch takes its OnColor from "BeltaFenColour".